Several wrapper accessors in the VirtualWorld code still refer to types by namespaces where they no longer live. In this file, `AsyncContext` and `EmoteAsset` are spelled as `JalmeTro.VirtualWorld.*`, but the types now sit directly under `JalmeTro`. The wrappers should name the types where they actually are, so the project builds and resolves the right proxy types at runtime.

Right now one property getter reads a native pointer and hands it to `Il2CppObjectPool.Get<JalmeTro.VirtualWorld.AsyncContext>`, returning null for a zero pointer. Another boxes the awaiter struct at its field address into a `TaskAwaiter<JalmeTro.VirtualWorld.EmoteAsset>`, using that same generic type both for the class pointer store and for the returned wrapper. Those qualified names point at a location where, as I understand it, `AsyncContext` and `EmoteAsset` no longer exist; they sit directly under `JalmeTro`. The fix is to correct the qualification and leave the logic alone. I won't add a using alias or a shim type in the old namespace, because the sibling files follow the same approach of fully qualifying to the real namespace.

For the awaiter, the class pointer store argument and the constructed type have to change together. Otherwise the native class pointer and the wrapper type disagree. The null check and the box-copy behaviour stay as they are. The setter for the `AsyncContext` property probably names the type too, and I still need to check it. A compile of the project is the main check. I'd also add a runtime check that the pool returns a wrapper of the expected type and that the awaiter box uses a non-zero class pointer.